In the series-drawing loop, a local variable named row holds a table column index, the result of DataSeriesIndexToColumnIndex. The misleading name makes the cell lookup look like it indexes by row twice. It should be renamed so readers aren't misled, with no change in behavior.

For each series, the loop calls DataSeriesIndexToColumnIndex(series) and stores the result in a local called row. It then walks every table row i and reads CurDataTable.Rows[i][row]. The value is a column index, though, so the expression reads as two row indices. A reader could take it for a bug or "fix" it wrongly. I rename the local to column and update its one use in the cell lookup. Everything else stays the same: the DBNull check, the Convert.ToDouble, and the ItemHeightFromValue call.

Related drawing code has the same confusion. One place declares row at method scope and uses it again for the next row's value. A scatter path names its column indices xType and yType. Those probably get the same treatment so the naming is consistent. This is a pure rename, so no new test is needed. The existing rendering output should stay identical.